When the board text dialog opens, the font size list lands on its last entry instead of the usual 16. The bundled application fonts do not reliably appear once each at the top of the font list. Cached installed fonts come out in a fallback face rather than their own. The dialog should open on size 16, list each bundled font once, and build each cached font in its own family.

The size loop sets cboFontSize.SelectedIndex on every pass and never stops, so it always ends on the last item. I'll compare each item's text to "16", select that index, and break. If no item is "16", the selection stays as it was. In the font setup, the app-font loop adds cboFont.Items[i] back into cboFont. That repeats whatever is already first in the combo, which is the bundled names the loader just added. If the combo is cleared before this loop, it would read past the end instead.

My fix is to have the loader only record the names, in mstrAppFontFamFontNames, and let this loop be the single place that adds them. mstrAppFontFamFontNames needs to be sized for mintNumberOfAppFonts; that still needs a check. Separately, new Font(fontFamily.ToString(), …) passes the family's descriptive text rather than its name, so GDI+ probably falls back to a default face. fontFamily.Name fixes that. A test should check that size 16 is selected, each bundled name appears exactly once, and a cached font's Name matches its family.